The pivot tests in the information-sharing test suite treat a pivot as filled once its text matches, even when the pivot's query may still be running. This can make later steps race against a query that has not finished. The data editor test also stops at checking the slicer's parameters and says outright that the rebound pivot's cells are not checked. I want the tests to wait until a pivot is done, the way a user would see it: the expected text is showing and no query is running. The data editor test should also confirm that the pivot really shows the sums of the newly added measure.

Today a test decides a pivot has filled with SharingApp.WaitFor on a single condition: Text(pivot) equals an expected string. SalesPivot works this way, and so does the data editor test before it opens the data view. Matching text is not proof that the pivot is idle. Its query thread may still be running, and a following step that rebinds the pivot or opens a filter view can then overlap that query. The query thread is reached through pivot.IntelliApp.QueryManager.QueryThread, and that thread exposes IsQuerying. So I can add a second condition: the text matches and IsQuerying is false. That matches what a user counts as finished.

Two places need the same wait. Rather than repeat the compound lambda, I'll put it in a small static helper next to the Private binding flags. It takes the pivot and the expected text and keeps the "the pivot did not fill" message. SalesPivot and the data editor test both call it. Filter_TopRankingPickedInTheSlicerView_BecomesThePivotsRows gets its setup through SalesPivot, so it picks up the stricter wait without any edit. I'll leave WaitFor and Text as they are.

In the data editor test, clicking Update rebinds the columns to Amount and Units. The comment says the query after rebinding returns no rows yet. It now probably does, given the CSV rows East,10,1 / East,5,2 / West,7,4. I'll add a wait after Update for the pivot text to end with ";Region|Amount|Units;East|15|3;West|7|4", and drop the comment that says the cells are not checked. I match the end of the string rather than the whole text because I'm less sure how the new header begins after the rebind. The tail still pins both measures and both regions. That wait does not check IsQuerying. It waits for the new sums to appear, and the existing assertion on the MemberSlicer parameters (Amount, Units) stays where it is.

The filter test's comment still holds. Its filtered query returns no rows on the local store yet. I'll reword it so the cause is clear: it is the top-ranking filter that yields nothing. That filter test's final cells stay unchecked. Only its starting pivot now waits for the query to end.

One edge case: if IsQuerying stays true, for example because the thread is never reset, the helper times out with the fill message. That failure is worth surfacing. Separately, the formula-editor tests move provider registration behind a run-once guard, so RegisterProviders runs once per test process instead of once per test. That is a similar fix for repeated setup, but it does not touch this file.